Books that exist only in the cloud cannot really live in the library yet. There is no way for the library to create a cloud-only entry from its description, and such an entry cannot fetch its thumbnail or media. It also cannot hand itself over to a proper local book once the media has arrived. Its last error is also null until a request sets it. I want a cloud entry that shows its thumbnail and downloads its media when loaded. It should report success, failure or cancellation, and end up replaced by the downloaded book, so cloud libraries behave like local ones.

The cloud book class already has the pieces around a download: fields for a thumbnail request and a media request, a pendingMediaDownload flag, a canceled flag that Cancel sets even when nothing is in flight, and a ScheduleRequest helper. What it lacks is a constructor the library can use for an engine description, and code that actually issues the get requests and reacts when they finish. The lastError field also starts as null, so anything reading the error before the first request probably fails. I will initialise it to an empty BookError, and do the same in the ACSM book.

The constructor takes the description, the library and whether the cloud just added the entry. It subscribes to the description's property changes and sets State to AddToCollection or NotReady, using the new values in the state enum. For the requests, both kinds differ only in the CloudBookInfo value and the completion handler. So I will write one ScheduleGetRequest helper that builds a CloudGetBookDataRequest, initialises it with the description, hooks OnRequestComplete and schedules it. That avoids two copies of the same setup. Load probably sets pendingMediaDownload, so the thumbnail goes first and the media follows from the thumbnail's completion handler. Chaining them this way, not scheduling both at once, lets the thumbnail appear early and gives one clear place to notice a cancellation.

Cancellation is the awkward edge. If Cancel runs while the thumbnail is in flight and media is pending, I will not schedule the media. Instead I go straight to the media completion path, which reports a Canceled load. That path computes success as no request errors and not canceled. It sets RemoteAvailable or RemoteFailed, raises the error and load reports, and then clears canceled so a later Load starts clean. Only a real download with a non-null library calls library.ReplaceBook with the description's URL. I still need to check that ReplaceBook exists with that shape, and that GetBook copes with the reordering it causes. The library's new lookup by description should handle that.

Tests should pin down several things. The state after construction should depend on justAdded. lastError should be non-null before any request. Thumbnail completion raises the thumbnail-changed event and then schedules media only when it is pending and not canceled. Cancelling during the thumbnail gives a Canceled load report and no media request. A failed media request leaves RemoteFailed with a Failed report and no replacement. A successful one replaces the book exactly once.